The mirror/restore tool has two problems. The encryption password is hard-coded in the source, so anyone who wants their own password has to edit and rebuild the tool. The password should instead be read from a plain text file named AppCrypt.pass beside the executable, using its first line. The tool also breaks depending on where the solution lives. If the solution sits inside a folder named GitHub, or in a folder whose name matches an excluded name, files are skipped or land in the wrong place. A subfolder such as "Comparers" also gets mangled in the mirror. Mirroring and restoring should depend only on paths below the solution folder.

Today `pass` is the literal "CHANGE_ME_PASSWORD", so every mirror is encrypted with that one value unless someone edits the source. I'll read it from a file next to the binary, found through `AppContext.BaseDirectory`, and take the first line. Reading by lines means a trailing newline left by an editor doesn't become part of the password. Restore keeps taking the password from `args[0]`, so a user decrypts with whatever they put in that file. If the file is missing, the read throws. I'm accepting that rather than silently falling back to a default.

The path problems come from plain substring checks and `Replace` calls run on absolute paths. The exclusion filter checks `dir`, which is the full directory of each file, for fragments such as separator plus "GitHub", "bin" or "Build". If the solution itself lives under `...\GitHub\MyApp`, every file contains "\GitHub" and everything is skipped. The same happens for any ancestor folder whose name merely starts with an excluded name. The filter should only look at the part below `solutionPath`, so I'll strip `solutionPath` from `dir` before testing. The "\GitHub" exclusion still works for the mirror and Compare trees, because they sit inside the solution.

`destDir2` is currently built by taking `destPath` and replacing "GitHub"+name with the GitHub\Compare folder. `string.Replace` rewrites every occurrence. When the solution's own path already contains that same fragment, the ancestor gets rewritten too and Compare ends up somewhere outside the solution. The intended location is fixed: `solutionPath` + "\GitHub\Compare". I'll build it that way directly instead of deriving it from `destPath`.

`destFil2` turns a Compare path into a mirror path by replacing separator+"Compare" with separator+name. That also hits any folder whose name starts with "Compare", for example a source folder "Comparers". It would come out as the mirror name followed by "rs", or hit an ancestor. I'll replace the whole "GitHub\Compare\" segment with "GitHub"+name plus a trailing separator. That only matches the Compare root. This assumes `name` already begins with a separator, as the earlier "GitHub"+name form suggests. I'll check how `name` and `destPath` are set at the top of the method.

Restore has the same fault. It swaps every "\GitHub" for "\GitHub\Restored" in both the directory it creates and the target path it passes to `SharpAESCrypt.Decrypt`. In fact `Replace` swaps every "\GitHub", so a solution under a GitHub folder gets a Restored segment in the wrong place. Anchoring the replacement on `solutionPath` + "\GitHub" fixes both calls. The comment there should then describe the solution's GitHub folder, not the first match. The filter comment should also say that matching is done below `solutionPath`.

For tests, the existing mirror test should use a subfolder named "Comparers". The test then shows the encrypted file appears under GitHub/MyApp/Comparers and the plain copy under GitHub/Compare/Comparers. The wrong-password test can write a custom password into the pass file beside the test binary and restore the old contents in a finally block. It then checks three things: mirroring succeeds, restoring with the old default fails and leaves Restored empty, and restoring with the custom password rebuilds both files. A new test should put the app itself under root/GitHub/MyApp. It then checks that mirroring, the Compare copy and restore all stay inside the solution. That needs the test's `app` field to be assignable per test.